The test for the VIP points-to-stored-value setting is unreliable. Rows left in the settings table from the starting data, including a rule of 10 points for 1, stay in place alongside the rule the test inserts. The test should run against only its own rule so its result is predictable.

The test builds a ProCode_VIP_ScoreToSave page and an RMVipSaveSetBll. It then calls InsertVipAcc2SavAmt with a rule for card type "0": 5 points to an amount of 1, oper_id "1001". It asserts that one row is inserted and that HasVipAcc2SaveAmtSetting is true. The t_vip_acctoamt_set table is probably not empty when the test starts, since the start rows appear to hold a 10-for-1 rule. That rule can collide with the new one or take precedence in later lookups. The insert might also fail on a duplicate card_type, or the wrong ratio might get used.

The simplest fix is to clear the table with DBHelper.ExecuteSql before the insert. I could instead add a delete method to the BLL, but that would widen production code only for a test, so I prefer raw SQL here. A short comment will explain why the start data is dropped. With the table cleared, the insert should return exactly 1. Any checks later in this test that compute amounts should reflect the 5:1 ratio and no longer 10:1. Other tests that rely on the seeded rule may need a look, because this deletion persists unless the fixture resets the database.